The start-up code that opens the language window, saves settings and starts activation does not read or build cleanly. It reaches the host parameters and its helper callbacks through short names such as pars.xt, pars.xh, pars.we.akq, Intialise.gr and Intialise.gz, which say nothing about what they are. It also imports CrossPlatformUI as if it were a namespace. These names no longer match the described parameter record and helper closures the module now uses. The file should compile against those members under readable names, and its behaviour at start-up and on save should stay exactly as it is.

This file builds the language window and saves settings. To do it, it reaches the host through the IntialiseEpicPenParams record and wraps its work in small FSharpFunc closures nested in Intialise. Right now every one of those references is an unclear short name. pars.xt is the optional peer-choice info, with members vi and vl. pars.xr is passed as the last argument to createLangWindow. pars.xh receives the content. pars.xo gets the start-on-login flag, pars.we.akq writes settings, pars.xa yields the position tuple, and pars.wl is stored as the string setting. The closures are gr, gs, gt.zo, gu.zp, gv.zq, gz and jj. The params record is now described with named fields, so this file has to use those names or it stops compiling.

The mapping follows each member's use. The licensing closure gr becomes SetNotLicenced, which still takes licencingStatus. The function that maps the status stream to showAd becomes IsLicenced.Instance. xt becomes RallaTraInfo, with peerChoiceState and choosePeer in place of vi and vl. The describer of peer choice becomes DescribePeerChoice.Instance, and the fallback action becomes NoAction.Instance. xr becomes isProcessTrusted. xh becomes initialWindowToNativeWindow. xo becomes setRunOnStartupSet. we.akq becomes fileSystem.saveSettings. xa becomes getVirtualDesktopSize. wl becomes installId, and I'll update the comment that names it. jj becomes ActivateWithCode.

I could add aliases that keep the old short names and point them at the new ones. But that leaves the opaque names in circulation and doubles the surface. Renaming at the use sites is the smaller and clearer step.

Two spots are more than a rename. The licence callback handed to createLangWindow used to be built with new Intialise.gs(licencingStatus). Now it is the shared gs.Instance, so that closure no longer captures the status subject. I need to confirm the singleton still does what the callback needs, and that nothing relied on a per-call instance. The deferred window task gz becomes ShowLanguageWindowLater<Key>. Along with langWindow it now takes ExtraTopLevelOperators.DefaultAsyncBuilder, presumably because the closure builds its own async body. Its constructor has to match that. The order stays as it was: content goes to the host first, then the async is delayed and started without waiting. The same goes for the order in the settings save, where the start-on-login choice is applied before writeSettings is fetched.

The CrossPlatformUI import becomes a using static, since the members used unqualified live on a type rather than in a namespace. The fully qualified CrossPlatformUI.Color references keep working either way. I also need to check that the static import brings in no name that clashes with the Content, Window or Key identifiers here. The toolbar position on save now reads from getVirtualDesktopSize, while the nearby comment talks about a window callback. That pairing deserves a look to confirm the field really is what the position should come from.

For tests, the build passing is the first check. Beyond that I'd pin down a few things. showAd has to still follow the licencing status. When RallaTraInfo is null, the window must get the "no data" subject and the no-op chooser. The host must receive the content before the window task runs. And a saved settings record must carry installId and the start-on-login value unchanged.